The ShowWindow calls pass bare numbers (2, 3, 1), with comments trying to explain them, even though a MainWindowState enum already holds the same values. Make the calls say which window state they mean, so the code is readable and can't drift from the enum.

Right now the minimize path calls ShowWindow with the literal 2, commented as SW_SHOWMINIMIZED. The restore path calls it with 3 for the windows in MaximizedWindows and 1 for the windows in NormalWindows, and a comment explains which number is which. The MainWindowState enum already defines Normal = 1 and Minimized = 2. Its doc comment says the values match the showCmd values from GetWindowPlacement, and it probably also has Maximized = 3, since the saved state is compared against it. These are the same numbers ShowWindow takes for SW_SHOWNORMAL, SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED, so the literals are just unnamed enum members.

I'll cast the enum members to Int32 at each call and delete the explanatory comments, which the names now make unnecessary. I'll also update the enum's doc comment to say the values are the ones ShowWindow takes, so nobody renumbers them. I could declare separate SW_ constants, but that would repeat the same numbers in two places. The behaviour stays identical: the same integers reach ShowWindow. I still need to confirm that Maximized really equals 3, and that the ShowWindow import's parameter type accepts Int32.